The remote proxy for drink types (TipoBevanda) ignores the service's reply when adding or modifying. If the service refuses the change, the caller carries on as if it worked and may keep data the service never accepted. Failures should surface to the caller instead.

Right now Add sends a PUT to "tipobevanda/" and Modify sends a POST to the same path. Each blocks on GetAwaiter().GetResult() and then drops the HttpResponseMessage. A 4xx or 5xx reply looks exactly like success to the caller. The Bevanda proxy's comment states this directly: neither call checks the response status. The same pattern appears in the other managers, so I'll apply one fix to all of them and update that comment to say both calls now throw on an error status.

The simplest fix is to call EnsureSuccessStatusCode on the result. It throws HttpRequestException on a non-success status, so a caller that stores the change after the call never reaches that store when the service refuses. I'm not returning a bool because callers would have to remember to check it. Remove probably has the same gap, and I still need to look at it. A test should fake a client that returns an error status and assert that Add and Modify both throw.